ShipGrid keeps two effect handles named `effect` and `effect2`. From those names you cannot tell which one is the mother-ship effect, whose Plane material takes the ship texture, and which is the particle effect, whose destroy signal puts the icon back. That makes the cleanup and creation code easy to misread, and it is easy to cancel or subscribe to the wrong handle. Give the fields names that say what each effect is, and leave behaviour exactly as it is today. Re-wrap the long summary comment so it reads comfortably.

Today ShipGrid holds two IEffect fields. `effect2` gets the result of `CreateUIFx` for `u_motherShip`. Its `fx` child "Plane" gives the material whose `_caise` texture is set to the ship icon sprite. `effect` gets the `u_motherShipParicle` effect, and its `destroySignal` handler calls `Clear()`, re-enables `icon`, and, according to the comment, broadcasts message 4000100. When the grid is torn down, the method that removes the RESPONSE_CREATESHIP listener cancels each one if it is non-null and not `isDead`.

The trouble is only readability. The suffix "2" suggests an order or a backup, yet the ship effect is created first. The bare `effect` is actually the one that drives icon restoration. A reader following the cleanup code cannot tell which effect lives longer or which one matters for restoring the icon without going back to the creation site.

I'm renaming `effect2` to `shipEffect` and `effect` to `particleEffect`, which match the UIIds `u_motherShip` and `u_motherShipParicle`. I'm not merging them into a list or an array. Two distinct roles with different follow-up work, texture assignment for one and the destroy callback for the other, read better as two named fields than as indexed slots. Adding a helper for "cancel if alive" would also be possible, but that changes structure, and this is meant to be a rename only. The `deadEffect` delegate parameter already has a clear name, so it stays. I'm also splitting the long `<summary>` line across two lines without changing its wording.

The fields are private, so the rename shouldn't reach outside this class. I still want to search the project for any reflection or serialized reference using the old names, which probably doesn't exist for non-public IEffect fields. Every use has to be updated together: the two cancel checks, the two `CreateUIFx` assignments, the `Find("Plane")` material lookup, and the `destroySignal` subscription. Missing one would either fail to compile or, worse, point at the wrong effect if an old name were kept. The same pass is renaming numbered or vague locals elsewhere, such as `path1`, `panel1`, `ssoul`, `vo1`, `item1`, and `item2`, so this fits that sweep.

Behaviour must not change, so a test should pin down the existing contract. After the create-ship response for the assembled ship, the ship effect's Plane material should have `_caise` set to the ship sprite's texture. When the particle effect is destroyed, `icon.enabled` should be true again. Tearing down the grid while both effects are alive should cancel both, and tearing it down after they are dead should not call Cancel on them.